The heart limit of 5 is hard-coded in several places in the save/load code: the initial Hearts value, the check for whether hearts are below full, and the regeneration-time math for the "health full" notification. The cap should be defined once, so that changing it cannot leave the notification timing or the full-hearts check out of step with the hearts system.

Right now SaveLoad builds its static hearts as new Hearts(5). The notification scheduling also uses the literal 5. It computes regenTime as checkLives() plus lifeRegenTime times ((5 - heartsLeft) - 1). It schedules the notification only when heartsLeft < 5, and the debug log repeats the same expression. If the cap changes anywhere else, these three spots quietly go wrong: the notification fires at the wrong time, or it is never scheduled.

I'll point every one of these at Hearts.maxHearts, which Hearts should own because the cap is its property. That is better than a private constant in SaveLoad. The formula and the strict less-than check otherwise stay the same, so when heartsLeft equals the cap, the else branch still runs. I should check that nothing else in the project still assumes 5. A test should pin down that a fresh hearts object starts at maxHearts. It should also check that regenTime for maxHearts - 1 hearts equals just checkLives().